The main settings screen looks up its theme resources by bare integer IDs. The background bitmap is 156, the checkbox render styles are 10063 and 10064, and the instruction text and button layout slots are numbers such as 261, 250, 252 and 254. Nobody can tell what these refer to without cross-checking the theme resource tables, and any renumbering of theme resources can silently break this screen. The screen should keep looking and behaving exactly as it does now, but every resource reference should be readable and stay in step with the theme's own definitions.

Right now the settings page asks the caches for its resources with literal numbers. OnLosingVisibility, OnGettingVisibility and the paint routine all fetch bitmap 156 from BitmapCache, to uncache it, cache it, or BitBlt it. The two checkboxes are built with render styles 10063 and 10064. The instructions rectangle is built from point and size 261. RecalcSizes sizes each button against slots 250 through 269 and lays out the page checkboxes from slot 254, stepping down by the height of slot 256. Some of the same calls already use enums, such as the tap types and TellyRenderStyles.Settings_Theme, so the file mixes the two styles.

The real problem is coupling, not behaviour. The theme loader walks TellySizesAndPositions and TellyFonts to fill the caches, so those enums are the source of truth for what each slot means. A literal here only matches by coincidence. If an entry is inserted or moved, the numbers drift, and the screen draws the wrong bitmap or mispositions a button without any compiler complaint.

I'll replace each literal with the named member cast to int. The bitmap becomes TellyBitmaps.SettingsBackground. The checkbox styles become TellyRenderStyles.Settings_MakeSounds and Settings_ConfirmOutgoing. The layout slots become the MainSettings* members of TellySizesAndPositions, for example MainSettingsInstructions, MainSettingsPagesCheckBoxes and MainSettingsPagesCheckBoxesHeightIncludingWhiteSpace. The other option the code suggests is a set of private const ints at the top of this class. That would only move the magic numbers, because they would still not be tied to the enums the loader iterates. Changing the cache APIs to take enum types directly would touch every caller and the DefaultTheme base, which is too big for this cleanup, so the cast stays. I'm keeping the names exactly as they are spelled in the enums, including MainSettingsKeygaurd.

The main edge case is value equality. Each enum member I pick must have exactly the value of the literal it replaces, otherwise this becomes a silent visual change. I'll check each one against the enum definitions: SettingsBackground against 156, the two render styles against 10063 and 10064, and each MainSettings* member against its slot number. It also matters that these slots fall inside the range the loader actually populates, between TellySizesAndPositions.Start and Finish, and that the render-style values match what the theme registers. Otherwise the null checks on the bitmap and the cache fallbacks decide what happens. The paint routine already falls back when the background bitmap is null, and that path stays as it is.

The same treatment is going through the ringing screen, the talking screen and DefaultTellyTheme. The theme's loops should use Start and Finish bounds instead of 307 and 59, and the hwnd fields should be IntPtr. I should make sure the enums have the members these files reference, including Finish sentinels placed so the loops cover the same IDs as before. I also need to grep for other leftover numeric IDs in the settings area.

For verification, the important property is that nothing moves. A test, or at least an assertion in a debug build, should pin each enum member I use to its previous numeric value. That way a later reorder of the enums fails loudly instead of shifting the settings layout. Beyond that, I'll open the settings screen to confirm the background, both checkboxes, the instructions text and the stacked page checkboxes all render where they did before.